The instrument test comments begin with labels like "Job 5:", "Job 7:" and "Job 8:". These numbers point to a job list that a reader of the tests has no access to. Each comment should simply say what its test checks, so the tests read on their own without the numbering.

In this fixture, three test comments open with a job number: the spot measurement on a connected station is "Job 5", the IntelliTrax connection dialog test is "Job 7", and the calibration reminder test is "Job 8". The rest of each sentence already says what the test covers. It describes connecting to the station named in ATSIIInst.ini, the reminder snoozing on "no" and calibrating on "yes", and the dialog connecting, calibrating and disconnecting. The prefix adds only a reference into a list that lives outside the code. Sibling fixtures have the same kind of prefixes, from "Job 1" for the handheld connection dialog to "Job 3" for the SpectroEye, so the cleanup has to cover those files too. Other test files probably carry more of them and still need a look.

I'll drop the "Job N:" label and capitalise the word that follows it, leaving the wording and the two-line comments as they are. I don't want to renumber the tests or move the numbers into test names or categories, because nothing in the tests depends on them. This is a comment-only change, so test behaviour stays the same and no new test is needed.